Many async action methods in the admin API controller follow the same pattern. They await ExecuteWithErrorHandlingAsync, store the IActionResult in a local named result, and then return that local on a separate line. The variable adds nothing. It makes each action longer and hides the fact that the method only forwards the wrapped result. I want these actions to return the awaited call directly, with identical behavior, logging, status codes and error handling. The same cleanup is wanted across the sibling controllers and helpers, so the codebase reads consistently.

Right now the actions Activate, Deactivate, PutSettings, UserInfo, Status, Accounts, GetLicenses and GetUserCount in AdminApiController have the same shape. It assigns `var result = await ExecuteWithErrorHandlingAsync(async () => { ... });` and follows it with `return result;`. The lambda bodies do the real work. They log, check authorization where relevant, call the licensing or identity clients, and build responses through ObjectResult, JsonError or HttpStatusResult. The trailing local is pure ceremony. Nothing reads it, transforms it or logs it between the assignment and the return.

The need is readability and consistency, not a bug. Once I'm sure nothing happens between assignment and return, `return await ExecuteWithErrorHandlingAsync(...)` means exactly the same thing. The method still awaits the wrapper. Exceptions are still surfaced through the wrapper's own try/catch for ApiException. The returned IActionResult is the same object.

I keep the `await` rather than making the actions non-async and returning the Task straight through. That alternative would save a state machine, but it changes how exceptions thrown synchronously before the first await would surface. It also goes beyond a mechanical cleanup. Keeping `async` and `await` means stack traces and exception timing stay the same, and the action signatures remain `async Task<IActionResult>`. I'm also not touching the lambda bodies. The early-return paths, such as the Forbidden result in Deactivate when IsAuthorized fails and the 422 JsonError branches, stay as they are, because they return from the lambda, not from the outer method.

The same pattern exists elsewhere, so I'll apply it consistently. LicensingController's ActivateLicense and GetLicense get the same treatment. In BaseController, IsAuthorized can return `await Controller.IsAdmin(...)` directly, and the wrapper can `return await func();` inside its try. There the await matters more. It must stay inside the try block so that ApiException from the awaited task is still caught. Dropping the await there would let faults escape the catch, so it stays. In HttpClientExtensions, the two send helpers can return `await httpClient.SendAsync(requestMessage)` directly. The await is again required, because each sits inside a try with a finally that presumably cleans up the request message. Returning the bare task would run that finally before the send completes. ReadAsJsonAsync can return the deserialized value directly.

As for edge cases, this is purely syntactic and nothing in the logic moves. The points to watch are the try/finally and try/catch sites, where the await must remain. I also need to confirm that no action used `result` for anything else, such as logging or a debugger breakpoint convention. Beyond that, I should check the rest of the project for the same idiom so nothing is left inconsistent.

Existing tests should pass untouched, since no behavior changes. If coverage is thin, a useful pin is a test that the wrapper still converts an ApiException thrown inside an awaited func into its error response. Another is a test that an action like Deactivate still returns Forbidden for unauthorized callers and the expected status code on success. Together these confirm that exception flow through `return await` matches the old two-step form.